The AI movement code is cluttered with explicit casts that do nothing, mostly between Vector2 and Vector3 when reading and writing rigidbody2D.velocity. I want these casts gone so the code reads cleanly, with movement, animation and pathfinding behaving exactly as before.

In AIController, the horizontal chase logic copies rigidbody2D.velocity into a Vector3 with an explicit (Vector3) cast. It adjusts the x component toward the target and writes the result back with an explicit (Vector2) cast. Unity defines implicit conversions in both directions, so both casts are redundant. Going to Vector3 sets z to zero, and going back to Vector2 drops z, so removing the casts leaves the velocity unchanged. I could retype newVelocity as Vector2, which would avoid the round trip entirely. I'm keeping Vector3 for now so the movement code stays untouched and the cleanup is purely cosmetic.

BirdController has the same pattern, so it gets the same treatment. In Path, the height comparison casts both sides to int before comparing. targetHeight and curHeight are probably enum values that can be compared directly, but I still need to confirm their types so the ordering stays the same. A quick check should confirm that chasing still updates only the x velocity, keeps y intact, and fires the same left or right animator triggers.